When the pointer moves over a dashboard element, it always shows the hand cursor, even near the element's edges. The cursor should instead show the right resize arrow near a border or corner, and take the element's rotation into account. Without this, users get no cue that the element can be resized.

Today, once a matching control element is found, DashboardCursorService resets _context.CurrentCursor to Позиция_курсора.Не_определён and then sets controlElement.Cursor to Cursors.Hand. The existing comment admits this: every path resets the resize position, so the hand is the only cursor a matched element ever gets. The edge-detection logic is simply never reached. I keep the reset, but then I work out the position again from where the pointer sits relative to the element, using e.GetPosition(controlElement), the element's ActualWidth and ActualHeight, and a border-width multiplier taken from currentControl.

The vertical and horizontal checks are separate. That way a corner gets both flags and an edge gets one. I set the cursor last, in its own step. That step needs the rotation angle from the RenderTransform, but only when it is a RotateTransform; otherwise the angle is 0. I normalise the angle into the range 0 to 360 so negative angles work. The helper methods still need to be checked or written in this class. Tests should cover edges, corners and the interior (which should probably still get the hand), plus a rotated element, including one with a negative angle.